Callers of a record list have no simple way to find the first record whose named field holds a given text. This is needed for things like picking a preselected row. The lookup should match regardless of the field name's case, the value's case and surrounding spaces, and it should give nothing when no record matches.

Today the RecordCopyExtensions class only offers value copying such as CopyValues. Anyone who needs to locate a record by a field's text has to write the loop and the comparison again each time. Some records are RecordFields and others RecordBase, and each is read through its own GetValue, so these hand-written loops probably differ in small ways. I'll add an extension on IRecordList that walks the list and reads the field from whichever of the two types the record is. It turns the value into a string and trims it, then compares it with the trimmed search text using OrdinalIgnoreCase. It returns the first hit as a RecordBase, or null.

Edge cases: a null field value or null text gives a null string. string.Equals then counts two nulls as equal, so a null text would match a record whose field is null. That is worth a test. A match that is neither RecordFields nor RecordBase gives null. I still need to check whether RecordFields has its own case rule for field names. Tests should cover mixed case and padded values, records of both types, no match giving null, and that the first match wins.